Loading a question sometimes goes wrong in three ways. A question whose image column holds a single path (no '|'), or an empty list, never shows its image and can leave the rest of the question half-filled. The stored "correct answer" text used for checking comes from the answer-option column instead of the CorrectAnswer column. And if anything fails while a question loads, the database connection stays open, which can keep the file busy for later reads and writes. Images, the stored correct answer and the database should all behave correctly, even after an error.

RetrieveQuestions opens its own SQLiteConnection inside the try, reads the question row, fills the text blocks, and closes the readers and the connection at the end of the try. If anything throws first, control jumps to the catch, which only logs. Because the connection variable is local to the try, nothing can close it afterwards. That open connection, with a reader possibly still attached, probably keeps the database held and gets in the way of the result writes that follow.

The image column is read as a '|'-separated list unless it is "NA". But ImageFile starts as null and is only assigned when the text contains '|'. So a single path, or an empty value such as a question whose images are not .jpg, leaves it null. The code after that probably dereferences it, throws, and ends up in the catch, which is also the leak described above. Seeding the array with the whole ImageList as one segment handles this. The empty case then becomes one empty segment, and whatever follows has to tolerate that. I should check how an empty path is treated further down. In the answer section, Global_Correct_Answer_Text_Block is set from column 2 and then immediately overwritten with column 3 (the option text shown in Correct_Answer_TextBlock) with whitespace collapsed. The intent is clearly the CorrectAnswer column with whitespace collapsed, so the Regex should take the global's own value. The other question-loading path has the identical overwrite and should get the same correction. Its methods also need explicit connection closes.

For the connection, I considered wrapping everything in a using block. That would re-indent several hundred lines, so I'll hoist the declaration above the try, assign it inside, and close it in a finally with a null check, because the failure may come before the constructor runs. The normal path already closes it, and a second Close is harmless. I won't add separate handling for the readers: closing the connection resets the command of any reader left open, so the reader no longer holds the database. The existing comment about exceptions skipping the closes needs rewording to say this.

Tests should cover four cases. First, a question whose image column has exactly one path, which should show that image without logging an exception. Second, an empty image value, which should not throw a null dereference. Third, a row where CorrectAnswer and CorrectAnswerOpt differ, where the global should equal the CorrectAnswer text with whitespace runs collapsed and the displayed block should still show the option. Fourth, forcing an exception mid-load, after which a following write to the same database file should succeed.